When the wrapper gets a command it cannot handle, such as an unknown action like "restart" or a start request for an unsupported engine, it logs an error and stops. It can still report a zero exit code, though. A caller that checks the exit status then thinks the run succeeded. Such failures should end the program with a non-zero exit code.

In the wrapper's main loop, the catch block logs "pataxwrapper stopped" and rethrows. The finally path then signals `mre`, which probably lets `Main` return normally before the rethrown exception has a chance to tear the process down. When that happens, the exit code stays at its default of zero, so a bad command looks like a clean shutdown. I could restructure `Main` to wait for and surface the exception, but that means touching the threading. The smaller fix is to set `Environment.ExitCode = 1` in the catch before rethrowing, with a comment saying why. I'm keeping the rethrow so existing behaviour and logging don't change.

In the tests, I'll add a theory that sends raw JSON through `JObject.Parse`. This lets me express a nested parameter payload easily. One case is an unknown "restart" action and the other is a "start" with `-engine=patronus`. Each case should assert only that `WaitForExit` returns something other than 0. That stays valid whichever path ends up reporting the failure.